The robot-reply logic and several other places ask "does this site have function X?" by searching the raw function-auth list directly. The same logic also converts JSON and setting values through the older LrConvert helpers, while the rest of the code base uses BelnoRix. I want one way to ask the authorization question, used at every call site, and one set of conversion helpers. That way, a change to how grants are stored or how values are parsed happens in one place. Robot matching, app authorization, DouYin device listing, WeiBo flags and the robot tree node must behave exactly as they do today.

Right now the knowledge-base matching routine reads `robottype` and each entry's `KeywordType` with `LrConvert.Value2Int`. It reads the `byTitle` and `byContent` robot settings with `LrConvert.Value2Bool`. It gates the whole search on `poolSyncItem.SwtFunctionAuthList.Contains(EnumSwtFunctionAuth.Robot)`. The same raw `Contains` test appears in the Dal knowledge-base loader, in the two app-type switches for LKB, WKB, BDMA and JQR, in the DouYin device loop, and in the tree builder for the WeiBo flag and the robot node. Every caller has to know that authorization means "the enum value is in this list", and there are two conversion helper families side by side.

I want the auth list itself to answer the question through one query method. Then every site reads as an authorization check rather than a list lookup, and any later change to how grants are represented stays inside the list type. I prefer that to a static helper taking the list and the enum, because the call stays attached to `SwtFunctionAuthList` and reads the same at all the sites. Keeping `Contains` and only wrapping it somewhere would not stop new code from bypassing the wrapper.

For conversions, `BelnoRix` is already the shared helper; the menu code uses `BelnoRix.ToJObject`. So `Value2Int` becomes `BelnoRix.ToIntZero` and `Value2Bool` becomes `BelnoRix.ToBool`.

The main risk is semantic drift. The `nKeywordType == 0` branch treats 0 as the initial value. It only keeps working if a null, empty or non-numeric `KeywordType` still comes back as 0, and the same holds for a missing `robottype`. I need to confirm `ToIntZero` returns 0 for all three cases. For the settings, I have to check that `ToBool` reads every value the stored settings actually contain the way `Value2Bool` did: "1", "0", "true", "false" and empty.

Some behaviour should stay exactly as it is. The title and DicName passes guard each setting with `ContainsKey` before converting. The exact-match lambda `ChkContentAndTitleIssame` reads `SwtRobotSettingInfo` through the indexer with no such guard. I am only swapping the converter there, not the lookup style.

The other call sites switch to the same query for QuickApp, WeiXinXiaoChengXu, BaiDuXiaoChengXu, DouYin, WeiBo and Robot. One menu file also needs its `Pool.AsApplication` references spelled out as `Codes.Pool.AsApplication`, probably because a name becomes ambiguous there. I still need to search the project for any remaining `SwtFunctionAuthList.Contains` or `LrConvert` uses before I consider this finished.

Tests should pin down several cases. The Robot check must accept a list that has Robot and reject one without it. An empty keyword, or a site without Robot, must still report success with no data. A missing or junk `KeywordType` must still fall into the type-0 branch. `byTitle` and `byContent` values of "1", "true", "0" and empty must give the same matches as before, and a missing key must still count as off. The LKB, WKB, BDMA and JQR switches must give the same authorized and no-auth results for each function.